Main-stream pathing only takes its starting flow from the last water-flow stage when the chunk's effective type is LAND; every other drain starts at zero. Only stream drains should start at zero. That rule change moves where the test stream forms, so the test fixtures must generate and inspect a column that still holds it.

When a small watershed chunk's main stream is first pathed, the starting flow stays 0 unless the effective type is LAND. That is too narrow. The rule should be that a stream drain from an override starts at 0, and any other drain uses the magnitude of its last water-flow stage. Changing this probably changes which columns receive streams. Today `GenerateTheStream` generates the lake column 15930 15967 first, so the stream gets pathed, and then returns 15930 15970. With the new rule, the stream column I want is 15932 15970. I keep the same lake column. Its summary should call it "a shore" of the lake rather than "the lake shore", since it is just the one whose generation triggers pathing.

The helper has to change, and so does every test that hard-codes chunk X 15930 for the stream column. That includes the pulley search range, the stream-water coordinates and the deterministic column list, and the forest-map region, player position, top view and bank-plant loop bounds in the patches tests. I'll check the unshown test files for the same coordinate too. The tests should still pin down that the returned column carries stream-water moddata whose entries sit on liquid blocks, that a water-topped block exists for the pulley, and that the top view shows water over stone.